Objects constructed through a script constructor are never flagged as initialized. Construct returns early after running the constructor body and skips the flag, so only objects without a matching constructor get it. Every constructed object should end up marked initialized.

Construct in DallaRen.Native runs its steps in a fixed order: base object, type-argument bindings, fields and auto-property slots, then the matching constructor. When a visitor and a constructor function are both found, it calls vis.ExecuteFunction and returns this right away. That leaves isInitialized false, even though the object is fully built. The doc comment even says this outright, so the flag means "built without a constructor" rather than "built". Anything that reads isInitialized probably treats these objects as half-built, and that still needs a look.

I'm setting isInitialized to true right after ExecuteFunction and before the early return. I'm not moving the return, because that would run the no-constructor tail a second time. The flag is set after the body runs, so the constructor body still sees the object as uninitialized while it runs, just as it does now. If ExecuteFunction throws, the flag stays unset, which seems right. I'm also updating the summary comment to match. A test should construct a class that has a constructor and assert isInitialized is true. It should also check that the no-constructor path still sets the flag.